When the settings are read back from a station, a slave's expansion-unit list has to be fitted to the bit count the station reports. Doing that can drop a unit partway through the list. Today the per-unit AD4 channel settings, such as channel 1's range, probably stay at their old positions and end up on the wrong unit. The wanted result is that each unit's settings move with it, so the ranges the user chose stay with the right sensors.

The read path starts in button3_Click. It shows MESSAGE_25 and MESSAGE_42, then fills the grid from the station's words, and for slave 1 it rewrites m_strIncreaseNumber and m_strIncreaseDetail. The AD settings live in m_strADSetting, indexed by the same unit position as m_strIncreaseDetail. My guess is that when a unit drops out, the detail entries shift but the AD entries do not. That would leave a range such as 0-5V or 1-5V attached to the wrong unit. I still need to check exactly where the read trims the unit list.

I'll fix it where the units are removed, not by clearing the AD settings afterwards. Clearing would throw away ranges the user set through the expansion dialog. Shifting the AD block along with the detail entries, in the same place, keeps the two arrays in step. The whole unit slice should move, not just channel 1. The slots left free at the end should probably be reset so stale values don't linger there. I also need to check the other writers of m_strADSetting, such as the expansion dialog and file loading, for the same kind of shift.

For the test, I'll set slave 1 up by hand the way the expansion dialog stores it: a DIO16 unit, then three AD4 units with channel 1 ranges of 0-5V, 1-5V and 0-20mA, and a unit count of 4. The station reports 32 bits for that slave. After the read I'll assert that the count is "1" and that positions 1 and 2 now hold 1-5V and 0-20mA. That shows one unit was dropped and the units after it moved down one place, carrying their ranges with them. The existing grid and message checks stay as they are.